The test browser's form serialization sends "on" for any input that has no value attribute. Browsers do that only for checkboxes and radios. Text, hidden and password fields without a value should submit an empty string. Otherwise the site tests post bogus "on" data, and pages misbehave under test.

In `Browser`, the form-collection loop handles textarea and the button-like types separately. Every other input goes into `values` when it is not a checkbox or radio, or when its attribute text contains "checked". When `Attr(..., "value")` returns null, the code falls back to "on" for all of these. That fallback belongs only to checkboxes and radios. A plain text or hidden input with no value attribute, such as `Hidden1` or a login field left blank, then arrives at the server as "on". That can probably skew checks that compare a hidden field or test for emptiness.

The fix stays inside the existing fallback: "on" when the type is checkbox or radio, and an empty string otherwise. I keep the same `HtmlDecode` path. Special-casing each field type would add more code without changing the result. A test should check two things: an unvalued text input posts "" and no longer "on", and a checked checkbox without a value still posts "on".